Several model properties that code fills and then reads more than once, or by position, are typed as plain IEnumerable. Examples are the farmaceutical data, text epigraphs with merged source ids, and the identification titles and value rows. Values must line up with Titulos by index, so readers have to copy or re-enumerate these sequences to count, index or extend them. If the value is a lazy query, it runs again each time. These properties should be concrete, indexable, materialised collections.

Today DatosF, IdsTextos, Textos, Titulos, Identificaciones and Valores are declared as IEnumerable. That lets anything be assigned to them, including a deferred LINQ query. Each consumer that needs Count, an index or Add then calls ToList or ElementAt. A deferred query re-executes on every pass. The summary on DatosIdentificacion says Valores lines up by position with FichaMUH_Identificacion.Titulos and that the two must have matching length. That contract is positional, and an IEnumerable does not express it well. I am changing these properties to List. Assignment then forces materialisation once, and readers get indexing and Count directly. I am leaving DatosAuto, DatosNac, Advertencias and InfoAdicional as they are, since nothing here calls for positional access on them. The same change goes to ListaIntolerancias and the tree's hijos in the other model files. Separately, the message and document getters gain a default idTipo of 0, which means no type filter.

Every place that now assigns a query to one of these properties needs a ToList. I still need to look for those assignments, and for JSON or SQLite mapping that builds these types. The change does not make nulls go away. ListaIntolerancias stays null when the payload omits it, and a hijos leaf may be null or empty, so null checks must stay. A test should check that a built FichaMUH_Identificacion has each Valores count equal to the Titulos count and can be read by index. It should also check that deserialising a payload that omits a list still leaves null.